When the Carthage countdown window opens, its content is meant to move to the origin (0;0) and take the size of the active design, basic or variation. At the moment it keeps whatever offset and size the prefab was saved with. The window then looks misplaced, and its size does not match the chosen design.

The branch on variationActive calls rect.Set(...) on the graph's RectTransform. It passes 0,0 and the size of either ensemble_variation or ensemble_basic. But RectTransform.rect is a struct property, so Set only changes a temporary copy. That is a no-op, which is why the content stays where the prefab put it. The sprite update through UpdateCountdownPosToVariation does run. I will set the state through the real properties: anchoredPosition becomes Vector2.zero, and sizeDelta becomes the chosen ensemble's rect.size. Writing sizeDelta equal to the size only matches the rect size when the anchors are not stretched. I probably need to check the prefab's anchors for that.

Both branches need the same change. A test should open the window through OpenWin after moving the content away from the origin, for example to (40,-25), and after giving ensemble_basic a known size. The test should then assert that anchoredPosition is zero and that sizeDelta equals that size. Basic is probably the default design in the settings.